Two bugs in the number-combination classes affect quinella tickets. IsSorted reads false even when a combination is built as sorted and its numbers are reordered. Horse-number pairs without a separator are ambiguous: 1-13 and 11-3 both become "113". Sorted combinations should report IsSorted as true. Each horse number should be padded to two digits so that every key is unique. One-digit bracket numbers should stay unpadded.

The two-number and three-number combination constructors take an isSorted argument and use it to decide whether to sort the numbers into ascending order. They never store it in the isSorted field, so IsSorted always reads false. The fix is to assign the field from the argument, which makes the property match what the constructor did. The separator-less string has its padding logic backwards. It pads only when the classification is BracketQuinella. Brackets are single digits and never collide. Horse numbers can reach two digits, so 1-13 and 11-3 both give "113". Any code that keys tickets by this string probably merges distinct quinellas, which would explain duplicate or missing rows in the bet grid.

I'll invert the condition so every classification except BracketQuinella pads to "00", and update the comment to match. Other callers that parse or compare these strings may assume the old format and still need a look. The tests should check that a sorted "04-03" quinella and a sorted "5-1-3" triple both report IsSorted as true. They should also check that 11 and 3 as an unsorted quinella give "1103".